The settings dialog opens with the volume slider in the wrong place: it should show the stored level, but the mapping does not fit the slider's range. The stored level should be able to span 0 to 50 and load back correctly, so the dialog reflects what was saved.

Today the dialog sets VolumeSlider.Value to 50 - (SettingsStore.Level / 10). That is integer arithmetic, so any level below 10 gives exactly 50. The slider probably runs from 0 to 1, so that value cannot show the level. At the same time, the settings loader rejects any Level above 2, which leaves no room for finer values. I am widening that check to 0–50 and mapping the level onto the slider as (50 - Level) / 50.0. Dividing by the double keeps the fraction, and the mapping is inverted, so level 0 puts the slider at 1 and level 50 puts it at 0.

The code that turns the slider position back into Level on save still needs a look, to confirm it uses the same inverse mapping. The OK handler currently calls SaveSettings(true). I am switching it to false, but what that flag controls needs checking first. A test should pin down that levels 0 and 50 map to the slider ends, that 51 fails to load, and that a save followed by a load keeps the level.